In the contact sensor service, sensor update notifications and Replace requests can run at the same time as each other and as other handlers. This lets the bumper state be read and written concurrently, which can corrupt it or make it inconsistent. State changes need to be serialized.

Right now, once the subscription to the underlying sensor succeeds, the response callback calls Activate with a persistent receiver on _notificationPort for sensor.Update. That receiver sits outside the service's main interleave, so SensorNotificationHandler runs on its own with no coordination against the other handlers. ReplaceHandler is also marked Concurrent on both the main port and _genericPort, even though it replaces state and checks that the sensor count has not changed. Because both paths mutate state, they can interleave with each other and with readers.

My fix is to fold the notification receiver into MainPortInterleave through CombineWith, as an ExclusiveReceiverGroup with an empty ConcurrentReceiverGroup, and to make both Replace attributes Exclusive. I could lock inside the handlers, but the interleave is the coordination the framework expects. Exclusive also fits an iterator handler like ReplaceHandler, because it holds the lock until the iterator finishes. A test should fire updates and Replace together and check that the state stays consistent.